In the P/Invoke declarations for the PLS native library, several getters give their out-parameters generic names: handle1 with ref handle, or ref p. In the wrapper classes, the locals that receive these values are called handle, which hides the object's own handle field, so each call has to be written with this.handle and needs a comment to explain it. This is confusing and easy to get wrong. Parameters and locals should instead name what they hold, such as a name, a font or a dash pattern. Behaviour must not change.

Today many of the field and path-object getters are declared in a pattern like PLSFieldGetName(IntPtr handle1, ref IntPtr handle). Here the object's own native handle goes in as handle1, and the value that comes back arrives in a parameter called handle. The document getters such as PLSDocGetTitle, PLSDocGetAuthor and PLSDocCreatePage use a bare p. PLSPathObjectSetLineDashPattern takes double[] p, int numP, while the matching PLSFieldSetBorderDashPattern already uses pattern and numPattern. The names say nothing about what each parameter carries.

The callers follow the same pattern. Field.GetName, PartialName, AltName, MappingName, the font getter and the border dash pattern getter each declare a local IntPtr handle. That local shadows the field, so they pass this.handle, and GetName relies on a comment to point out the shadowing. The path object's line dash getter does the same thing. It works, but the next person to edit the code may drop the this. prefix and quietly pass the result pointer where the object handle belongs. The compiler would accept that because both are IntPtr.

My fix is to rename, not restructure. In the declarations, the first argument becomes handle to match every other entry in the class, and the out-parameter takes a name for its content: name, partialName, altName, mappingName, font, pattern, title, author, subject, keywords, creator, page. In the callers, the locals take the same names. The field then no longer needs the this. prefix, and the comments about shadowing can go. In the path object, I keep the useful half of the comment, that the dash pattern comes back as a separate handle that Object.ToDashPattern converts. I considered wrapping these getters in a shared helper, but that would change call shapes and goes beyond a naming cleanup. Parameter names on extern methods do not affect marshalling, because only types and order matter, so the native ABI stays the same.

While I am in these files I will tidy nearby names the same way. In the group getters, handleCheckBoxeS and handleRadioButtonS differ from their neighbours only by a capital S, so they become checkBoxHandles and radioButtonHandles. In the marshalling helpers, num becomes length or count depending on its meaning. The integer-array conversion currently calls bytes.Count() through LINQ. It can use bytes.Length instead, which lets me drop the System.Linq import. That is the one change in this group that is not purely a rename, and it gives the same value for a byte array.

The edge cases are about argument order. In every renamed call site I have to confirm that the object handle still goes first and the ref local second. Any other callers of these externs still need checking, although named arguments against the old names are probably rare, and they would fail at compile time rather than silently. The ToString and ToDashPattern helpers close the handle they receive, so each local except the font, which goes to new PDFFont, must still be passed to exactly one of them, as it is now.

No behaviour should change, so tests only need to pin down the round trips. Set and then get PartialName, AltName and MappingName on a field, and read the document Title and Author. Check that the border dash pattern and the path line dash pattern read back what was set. Check that the group check-box and radio-button arrays keep their length and order, and that the integer-array helper still returns bytes.Length / 4 elements.